The shop has only a skins tab today. Players can buy and wear coats, but there is no way to spend money on the animal's abilities. The shop should also offer upgrades for health, endurance and sleep, each with a visible level and the price of its next level. The howl should be a paid extra that stays locked until the player buys its tab. Skins should matter too: a better coat starts the base upgrade higher and lets it go further. Progress should be kept per skin. Without this there is little for money to buy once the coats are owned.

Right now the shop scene builds one panel with a money text, an empty "Tabs" panel, a close button and the skins tab. skinList carries only a name, a price and a description per coat, and each Skin is made from those three fields. Nothing in the file touches Health, Endurance, SleepAbility or HowlAbility, so the shop has no hook into the abilities at all. The fix is to add more tabs through the existing AddShopTab path, which the header comment already names as the extension point.

I want each skin to shape the base upgrade, so I'm widening skinList with a bonus and a max and passing them into Skin as minValue and maxValue. Brown gets 0..3, Red 0..4 and Golden 1..5. The Health row gets five prices (50 to 250), enough to cover Golden's top level, and I mark it as the base upgrade. Endurance (30, 60, 90) and Sleep (40, 80) are not base upgrades and keep fixed ranges. Each level has to add something, so in Shop(GameScene) I set perLevelBonus to 10 on the player's Health and Endurance. A test should see health go from 100 to 110 after one buy.

Building every row by hand would repeat itself, so I'm writing an UpgradeTab helper. It takes the shop, the player, a tab name and the rows as tuples. For each row it makes an UpgradableAbility with the ability's type name, its prices, the base flag, a name text, a level Bar with a segment template, a price text and an Upgrade button. The helper also serves the menu. The same BuildShop runs there, but the menu's animal probably holds none of these abilities. So I filter the rows down to abilities the player actually has, and if none are left I return null and add no tab. That is why the Howl tab's setup is guarded by a null check.

The Howl tab is paid. I set paid, a price of 200, the connected ability's type name and a "Locked" lock icon. Buying happens on an overlay, BuyTabScreen, placed over the tabs with its price text, a BuyTab button and a CloseBuyTab button. It starts inactive and hangs off shop.buyTabScreen so the controller can open it when a locked tab is selected. With three tabs, the tab bar needs real layout. I give it a fixed size, a GridLayoutGroup and a GridLayoutScaler tied to the shop, instead of leaving it as a bare panel.

There are edge cases I need to cover. Upgrading past the last level must be refused and the button hidden. An upgrade costing more than the player has must leave both money and level unchanged, and the price text must still show that price. Buying a tab without enough money must leave the overlay open and the howl inactive. While the overlay is up, CloseShop must not be pressable. Closing the overlay should fall back to the skins tab, with the lock still shown. Levels and bought tabs are meant to be kept per skin, so persistence in the shop classes still needs a look.

The tests should enter the shop from FreePlay with money set in PlayerPrefs. One buy of Health should cost 50, raise the level to 1, fill the first segment and show 100 as the next price. Refused upgrades must leave money and level unchanged. Buying the Howl tab should deduct 200, activate the howl, drop the lock, close the overlay and leave a Howl button in the game once the shop is closed.